When sending a profile to the TurnBox device fails, or when a settings update fails, the exception is caught and silently discarded. Nothing tells the user or a maintainer that the device did not get the new values. These failures should be recorded as errors in the application log so they can be seen and diagnosed.

The profile update routine builds the data object from the profile scales, such as ForceDamper and ForceEffects, and calls Device.SetProfile inside a try block. Its catch block is empty. The comment there explains why failures are not retried: PollProfile has already reset the watch, so the send waits for the next change or reconnect. A second catch in the settings update routine is empty as well. As a result, a failed send leaves the device out of sync with no trace. I'll keep the swallow-and-continue behaviour, because rethrowing could break the polling path and the no-retry design is deliberate. Instead I'll record the failure.

The codebase already has Log.Add with a LogType, so I'll log at LogType.ERROR and include e.Message. I'll pass the third argument as false. I'm assuming that is a non-popup or non-blocking mode, which suits a background poll, but its meaning still needs checking. The settings message gets a "SETTINGS:" prefix so the two failure sites can be told apart. The comment will now say exceptions are logged rather than swallowed. A test should force SetProfile to throw and then check that one error entry is logged and that the routine returns normally.